The Category drop-down in the cider taste search has no neutral option. A user who has picked a category can't go back to searching without one, and the UI tests can't cover that. The Category choices should include "No preference", just as Sweetness does.

The cider taste search metadata defines the Category dimension as a DropDown. Its options are only "Apple: Common/Draft" and "Pear Common/Draft". Sweetness, a Slider1to3, already starts with "No preference". The test for this flow now picks a pear category, then an apple one, then "No preference" again before sliding sweetness to 3 and searching for Gold. It needs the neutral value to be a real entry in the picker. I'm adding "No preference" as the first Category option, not somewhere else in the list. That keeps Category in line with Sweetness, where the neutral choice comes first and probably counts as "no filter" to the search.

I still need to check how the search builds its query for Category. "No preference" should send no Category constraint rather than a literal category string. With only "No preference" chosen, it should still give the "choose at least one taste option" prompt.

The test should pin down several things. Choosing Pear with sweetness set to Dry returns Precipice Perry Pear Cider. Switching to Apple drops it. Going back to "No preference" with Sweet selected brings Gold back.